On the use-points tab for a member, the point list never fills. After a new point entry is confirmed in the new-entry dialog, a refresh still shows nothing. The refresh should load and show the member's point rows for the chosen date range, including the entry just added.

Right now the refresh calls ucMemberPointList1.GetParamRefresh with the member code, the "P" kind and the ucDateBetween1 start and end dates. That call only builds the command parameters, and its returned list is thrown away. No procedure runs and SetParamRefresh is never applied, so m_Pointist stays empty. Any error would also vanish in the surrounding catch, which is probably why this went unnoticed.

The member window already does the full sequence for its other tabs. It collects the parameters, runs GetDataSetProc on them and then calls SetParamRefresh. I'll do the same here, but as a separate call through CDataLayerBase with this control's IAccessLayer. This refresh fires on its own after the dialog closes, so there is no batch to join. The "P" kind has to keep matching the one passed to the dialog, or the new row won't come back. A test should open a stored member and confirm a 30-point entry through the dialog. It should then assert that the list holds exactly one row with that member's code and UpPoint of 30.